A provider's patient e-mail settings come back only as a raw XML string, so every caller has to parse it. Practice-level settings are moving to a typed, read-only view. Providers need the same view, so both owners are read the same way.

Right now the PatientEmails property on this provider object is a plain string with a get and a set, passed straight through GetValue and SetValue. Any code that needs to know which e-mails are enabled or which template they use has to parse the XML itself. I'm typing PracticeSettings.PatientEmails as PatientInternetEmails, so I'll give the provider the same type. Callers then handle practice and provider settings alike. I'm making it getter-only, as on PracticeSettings. Any code that assigns a string to Provider.PatientEmails will stop compiling, so I still need to look for such writers and move them.

PatientInternetEmails.Of takes the column name through CallerMemberName. The property name therefore has to stay "PatientEmails" to match the column. The list reads owner.Row live, so it is not a snapshot. Tests should check these cases: a DBNull or empty column gives an empty list; elements come back in document order; a missing Checked attribute gives null; a missing or malformed FormattingTemplateUid gives Guid.Empty.